Static text controls built by the generated factory methods are given inconsistent InputType values. Here it is craftsInputType.IT_AUTOWIDTH; elsewhere it is craftsInputType.StaticText, craftsLabelType, UNDEFINED, csText and many more. The enum's name for a static control is Static. Every static-control factory should use that one value, so these controls are classified and behave the same way across the codebase.

Each factory method in this file builds a static control. It sets cy to 8, turns Visible and Enabled on, and then assigns InputType = craftsInputType.IT_AUTOWIDTH. Elsewhere the same factory pattern assigns a wide spread of other members: craftsIT_UPPER, giStatic, StaticText, TYPE_STRING, NoControl, CRAFTS_IS_EDITABLE and others. Some of these names even suggest editable or bold input, which is wrong for a static label. Whatever reads InputType probably treats these differently, so identical controls could behave differently depending on which file created them.

I'm settling on craftsInputType.Static. It is the value that actually names this kind of control. Picking one of the existing ad-hoc members, such as StaticText or IT_AUTOWIDTH, would keep the ambiguity alive. In this file the edit is the same one-line assignment in all five factory methods, and the other factories get the same edit. I still need to check whether the old enum members are used anywhere else before removing them. A test should build each static control and assert that InputType equals Static and that cy, Visible and Enabled keep their current values.